Section tokens in text such as "%12.3" are not converted into the matching custom description section. The token scan stops at the dot, so only "%12" is ever seen, and a token at the very start of the text seems to be skipped. Section keys are not built consistently either: multi-section keys use the section object instead of its number, and single-section descriptions are keyed without the leading "%". As a result, lookups by "%Number.Section" fail. The wanted outcome is that every "%Number.Section" token, wherever it appears, is replaced by its section's description, and inserted text is not scanned again.

ConvertText walks the text looking for "%" tokens. It asks zzGetTokenID for the run after each "%", checks the run with Str.IsIntegral, and replaces the token with the section description. The loop in zzGetTokenID has a misplaced negation. It breaks on any non-digit, and it also breaks on the first '.', which is exactly the character it should accept. So "%12.3" gives "12" and never the section number. I am moving the negation to cover the whole condition, so digits and a single '.' are collected and the run stops at a second '.' or any other character. Because the run can now hold a dot, the IsIntegral check has to look at it with the dot removed, or every section token would be rejected.

The keys the tokens are matched against are also wrong. In the multi-section loader, skey joins "%" + Number + "." with ovSection, the section object itself, when it should use ivsection, the section number. In the single-section fallback, the key is Number + ".1" with no "%". The token id keeps its leading "%", as the comment in ConvertText says, so both places have to produce "%N.S" for a lookup to succeed. I am fixing the keys rather than stripping the "%" at lookup time, because the token id is already built with the "%" on purpose.

Then the scan position. I expect the search for the next "%" starts just after llStart, which is probably why a token at index 0 is missed. Starting llStart at -1 lets the first character be examined. For the same reason, I leave llStart on the last inserted character, not one past it. Otherwise a "%" directly after the inserted description would probably be skipped, for example with adjacent tokens like "%1.1%1.2". Inserted text still is not rescanned, which matters when a description itself contains a "%".

Edge cases. A "%" with no digit gives an empty id, which should stay a non-token. A trailing dot, as in "%12.", now passes the integral check as "12", and I should look at how the lookup treats that key. A second dot ends the run. Tests should cover a token at position 0, a "%N.S" token replaced by its section's description, two adjacent tokens, a description that contains a "%" and is left unscanned, and a single-section description found under "%N.1".